The formula for turning a track number (1 to 5, with 3 in the middle) into a world x position is copied into the bomb point, enemy, item and coin spawners and into the player's own movement. Each copy could drift out of step with the others if the lane layout changes, putting things off the player's lanes. I want one shared definition that every spawner and the player use.

Today BombPointManager works out lane x twice by hand. It does (Random.Range(1, 6) - 3) * roadWide for the target point, and (Controller.self.track - 3) * roadWide for the bomb it drops in the player's lane. It caches roadWide in a local to do this. EnemyManager, ItemManager, CoinInit and Controller's own movement clamp all repeat the same expression. If the road width or the lane numbering ever changes, every copy must be found and edited. A missed one would spawn things between lanes.

I'll give Controller a public TrackX(int track) that returns (track - 3) * roadWide, and send every call site through it. The roadWide local here then goes away. Random.Range(1, 6) stays at the call sites, because the int overload excludes the upper bound and so gives 1..5. The lanes that come out must be identical: track 3 maps to 0, and tracks 1 and 5 map to ±2·roadWide. A test should pin TrackX for all five tracks, and check that the bomb lands at the player's current lane x.